The spreadsheet tab's "Save As..." and the one on other file tabs each build their own save dialog, and they handle a failed save differently. Both should behave the same, with one shared dialog (filter, suggested name, default folder) and consistent failure reporting.

Today the view's context-menu handler builds an inline SaveFileDialog and passes the chosen name to viewModel.SaveSpreadsheetToFile. That dialog uses the .xlsx filter, the file name of TmpFolderFileName and App.DefXlsFilePath. The file-tab view model has its own private SaveSpreadsheetAs with the same dialog settings. On a false return from BaseModel.SaveSpreadsheetToFile it shows GIDS_CANNOT_SAVE_TO_FILE in a MsgBox; the view ignores whatever its save returns. The comment over the spreadsheet menu already says it should save "as on the other file tabs", so I put one SaveSpreadsheetAs on the base model. It takes the WorkbookView, the source path and the owner window.

Each caller keeps its own owner: Window.GetWindow(this) in the view, and Application.Current.MainWindow in the view model. The private method and the now-unused System.IO, Dialogs and Microsoft.Win32 usings go. Once the caller's MsgBox is gone, the failure message has to come from BaseModel.SaveSpreadsheetToFile itself, so I still need to check that it really shows one. A test should pin down that cancelling the dialog saves nothing, and that a failed save is reported from both tabs.